When a NormalizerGpu is disposed, it also tears down the OpenCL queue and buffers of every thread that ever ran a conversion. That can pull resources out from under threads still working at shutdown. Disposing should stop reaching into other threads' contexts and leave them to their owning threads.

Today `_threadCtx` is created with `trackAllValues: true`. `Dispose` walks `_threadCtx.Values` and disposes each `NormalizerGpuContext` after releasing the kernel and before `_threadCtx.Dispose()`. So one thread's `Dispose` destroys queues and buffers that belong to other threads, which may still be inside a conversion. Tracking every value also keeps each thread's context referenced for the normalizer's whole lifetime, even after that thread has finished. I plan to drop `trackAllValues` and the loop, and keep the kernel release and `_threadCtx?.Dispose()`.

`ThreadLocal.Dispose` does not dispose the values it holds. This means nothing in this class will dispose the per-thread contexts any more. I still need to check how `NormalizerGpuContext` and the helper's context release actually free queues and buffers, so that this does not become a leak.

The warm-up conversion in the constructor still creates the calling thread's context. A test should check that disposing while another thread converts does not fail in that thread. It should also check that repeated create/dispose cycles do not pile up GPU memory.